The trade export to Excel writes the wrong values in its sixth and seventh columns: the order price and then the filled quantity. Those columns should hold the filled quantity and the total filled amount, so the spreadsheet matches the trade records users expect to reconcile against.

Right now the export loop fills column 5 with Convert.ToDouble(item.KnockAvgPrice), column 6 with Convert.ToDouble(item.OrderPrice) and column 7 with item.TotalKnockQty. The order price isn't wanted in this sheet at all. The filled quantity sits one column too far right, and the total filled amount is missing. Columns 8 onward (OrderTime, ContractNo, AcctName) are already correct, so I only need to change columns 6 and 7 and shift nothing else. Column 6 becomes TotalKnockQty, unconverted, as it is now. Column 7 becomes TotalKnockAmt, wrapped in Convert.ToDouble like the other price-like values so Excel stores it as a number.

The header row is probably written elsewhere in this file. It still needs a look to confirm its captions for columns 6 and 7 read as quantity and amount. If they don't, they have to change with the data or the labels will be wrong. A test should export a known item and check that column 6 holds its TotalKnockQty, column 7 holds the numeric TotalKnockAmt, and the neighbouring columns keep their current contents.